The article class's save routines (the main Save, the compound entries and the packaging entries) write database fields by calling set_SQLField on the shared Dbase helper directly, instead of assigning to the SQLField property. Code written this way probably does not build cleanly in VB and is hard to read next to the rest of the project. I want every field write in this class to use the property, with each save behaving exactly as it does today: the same fields, values and tables, the same insert-or-update choices, and the same truncation and codDir rules.

Today every field write in this class is a direct call of the form Generale.Dbase.set_SQLField(name, value), followed by SQLAddrecord or SQLUpdateRecord on the target table. These calls appear in the loop that saves compound entries to Bar_Composti, throughout Save (the Articolo fields, the Touch_Img fields, the quantity for Qu_Ordinario) and in the Art_Confezioni loop. The name set_SQLField matches the form VB gives to the setter of a parameterized property SQLField. VB normally expects callers to go through the property and not call its accessor by name, so these calls are probably what keeps the build from going through. Either way, they are out of step with how a VB caller writes to a property.

The fix is to express each write as a property assignment, SQLField(name) = value. The target name and the value are the same as before, and the name is the index. Another route the code suggests is to give the Dbase class a real method named set_SQLField, so that these call sites stay as they are. I don't want that: it would add a second way to write the same field buffer, and it would hide the property the class already exposes. The related files go the same way. ClsScorte, CodBar and Prezzi switch their set_SQLField calls to SQLField assignments. CodBar also switches set_SQLFieldTypeValue to SQLFieldTypeValue. Query parameters are reached through the QueryGest default indexer, as in qTouch(0).Valore, and no longer through Param or parametro. Converting this file the same way keeps the idiom consistent, and I still need to check for other set_ call sites elsewhere.

The behaviour must not move, so I keep every condition untouched. A Descrizione longer than 99 characters is still cut to its first 98. A label longer than 50 is still written as its first 49 characters, and that Substring expression simply becomes the right-hand side of the assignment. On a new article, CodDir is written as given only when verifyExistCodDir returns false. Otherwise it is written as "0" and the message box is shown, while an update writes codDir without the check. In the compound loop, comp.ID = 0 still decides between insert and update. The same goes for IDConf = 0 in the packaging loop, where LastID is read right after the insert.

The order of writes matters, because the helper probably keeps a pending field set between the add or update calls. Img, Etichetta, Posizione and IDArtImg are set after the Articolo write so that they land in the Touch_Img record, and IDArtImg takes the key just obtained. Quantita and IDArt are set after that for Qu_Ordinario. I leave every statement where it is and change only its syntax. I also keep the argument pairing exactly: the first argument of the old call becomes the index and the second becomes the assigned value, and nothing gets swapped.

This is purely a syntax change. The comment about Confezioni being a Structure and the comment about _PrzA holding the first purchase price describe existing behaviour, which I'm not touching here. I'm not changing what gets saved, so those notes stay as they are.

A test should first confirm that the project builds with no remaining direct accessor calls in this class. It should then save a new article and an existing one and check that the Articolo, Touch_Img, Qu_Ordinario, Bar_Composti and Art_Confezioni rows carry the same values as before. It should cover the length boundaries too: a 99-character description stays whole and a 120-character one is stored as 98 characters. A 50-character label stays whole and a 51-character one is stored as 49. Finally, a duplicate codDir on a new article should store "0".